Clients can now ask the contract search for several new ascending and descending sort orders, such as by buyer dossier identifier, description, due date for replies, market, country, publishing date, starred, unique identifier and version date. Those requests fail with a NotSupportedException instead of being sorted. The interested-list search has the same problem with its new ascending and descending order values, and so do the new Number and Range envisaged-operator values. Each new value should map to its same-named counterpart in both directions, so that sorting and filtering work end to end.

The converters in this namespace translate between the wire-facing data contract enums and the internal enums using a plain chain of equality checks, one branch per member. The chain ends in a NotSupportedException. For the contract search order parameter, the comment says that throw exists so an ordering is never mapped silently to some other column. Both enums have grown new members. For ContractSearchQueryOrderParam these are paired ASC/DESC values such as BuyerDossierUniqueIdentifierASC/DESC, Description_CZ_ASC/DESC, StarredASC/DESC and VersionDateASC/DESC. The chains were never extended, so any of these values falls through to the throw.

The same gap exists for GetPublishedProcedureInterestedListItemsOrderParam, which gained OrderASC and OrderDESC, and for EnvisagedOperatorsLov, which gained Number and Range. The neighbouring converter files show the same pattern. The contract notice access methods, the private search order parameters, the assignation-history FollowUpDate orders and the receipt CreatedDate orders need the same treatment. This looks like one enum expansion that touched every mapper, and each one has to be brought up to date.

I could replace the chains with a cast on the underlying integer, or with parsing by name. I'm not doing either. A cast relies on both enums keeping identical numeric values, and if they drift it gives exactly the silent mis-mapping the existing comment warns against. Name parsing hides typos until runtime in a different way. Explicit branches are verbose, but each pairing can be read and checked directly. They also match every other converter here, and the final throw keeps working as a guard for anything left unmapped. So I'll add one branch per new member in every overload, leave the throw in place, and leave the null handling as it is. The nullable entity-to-contract overload still returns null after its HasValue block.

For ContractSearchQueryOrderParam there are three overloads to update: contract to entity (nullable), entity to contract, and entity to contract (nullable). The interested-list order needs all four directions. For EnvisagedOperatorsLov I'm adding Number and Range to both contract-to-entity overloads. The entity-to-contract direction still needs a look, because sending an entity value of Number back to a client would hit the throw if that path isn't covered. I also need to confirm that a non-nullable contract-to-entity overload for the contract search order exists, and that it gets the same twenty-two branches if it does. The member names have to match exactly on both sides, including the odd Description_CZ_ASC spelling. Otherwise the code won't compile, which at least catches mistakes early.

There are a few edge cases. Each ASC must map to ASC and each DESC to DESC. A swapped pair would compile and quietly reverse a sort, so this is the mistake I most need to guard against while writing the branches. The older undirected members such as CanReadProcedureDate and PlevelBuyerDisplayName stay mapped as before. A numeric value outside both enums should still reach the NotSupportedException. A null input to the nullable overloads should still produce null.

A test should round-trip every member of each affected enum through both directions and assert that it comes back identical. Iterating over the enum's values, rather than a hand-written list, means a future member with no branch fails the test instead of failing in production. A separate assertion should check one ASC/DESC pair against its expected named target, so a swap can't survive the round trip. Further tests should check that an out-of-range cast value still throws NotSupportedException, and that null maps to null in the nullable overloads.